The level-progression job test no longer matches how the game currently completes a level and rates it. Its first-level walkthrough and its checks on which star images are lit after a slow second level need to follow the present rules, so the test is a reliable check on progression.

Right now the test restarts play for level 1, flies, takes the stars and then triggers the plane's exit before checking for LevelComplete, the max level of 2 and a single level_complete sound. That replay is heavier than the scenario needs. I want the test to reach completion by triggering the plane against Star3 and then Exit in one Play.Do call. That fits the PlaneController path, where hitting a LevelStars that is not yet collected ends the level once levelManager.totalStars reaches zero. Whether Star3 is really the last star left at that point is worth checking against the level setup.

The second part clicks btn_next, runs 2000 frames, takes the stars and exits, then asserts StarImage2 yellow and StarImage3 gray. LevelCompleteController's rating bands change together with RuleTests. So after that long run I expect one yellow star: StarImage1 yellow and StarImage2 gray. The test should keep pinning the LevelComplete object, the max-level value, the single completion sound and those two sprite names.